In the stall report code, the local variable that holds the end of BepInEx's LogOutput.log is named as if it held Unity's log. Unity's own log is tailed separately in the same report, so the name misleads anyone reading or changing the code. The name should say which log it actually holds.

The report-building code reads the tail of InBepInEx("LogOutput.log") into a local called unityTail. That value goes to StallRecordPolicy.Reading along with lastFinished and selecting, and is printed under the "=== End of LogOutput.log" heading. A few lines later, Unity's real log is tailed directly from _unityLog under "=== End of Unity's log". So the name unityTail points at the wrong file. Someone editing this could easily pass it where Unity's log is meant, or assume Reading checks Unity's output. The comment above the variable already says the newest finished line is looked for at the end of LogOutput.log, which contradicts the name.

The fix is only a rename, to logTail, at the declaration and both uses in this method. Behaviour and report text stay exactly the same. I will not add a local for Unity's tail, since it is used only once. The parameter name inside StallRecordPolicy.Reading probably needs a look for the same mix-up. No test is needed beyond the code still compiling.